The export window's validation and ".agn" export no longer build: the calls that write the project data files and create the package pass options those services do not accept. I want validation and export to work against the services as they are now, writing the data files and creating the package the same way the other windows do.

Both the validation handler and the export handler save the project, then call AgnProjectFileService.BuildProjectDataFiles with writeSchema: true and writeMqttConfig: true. The export handler then calls _agnService.CreateAgnAsync with openAfterCreation: true. CreateAgnAsync now takes only the source folder, the output file, normalizeEndRouteWithoutRecipients and createBackup, so openAfterCreation is an unknown named argument. MultiModuleTransferForm calls BuildProjectDataFiles with the project alone, which suggests the two flags are gone from it too. This form just has stale call sites.

The fix is to use the plain forms: BuildProjectDataFiles(_project) and CreateAgnAsync(folder, fileName). I keep the defaults for normalizeEndRouteWithoutRecipients and createBackup, because NormalizeEndRouteForProjectSave already runs before the save. I won't add a backup from this window. I still need to check whether BuildProjectDataFiles writes the schema and MQTT config on its own. Opening the package after export is no longer requested from here. If users want that, it has to be added as a separate step.

Tests should check three things. Export writes the .agn file. ExportedAgnPath is set only after CreateAgnAsync succeeds and stays unchanged if it throws. Validation still fills _txtValidation with the MP3 counts.